Asking a non-repeating random sequence for a sorted index of a sub-range that does not start at position zero gives wrong results or fails. The requested range is not fully taken into account. Both the plain sorted index and the variant that also reports duplicate status should work for any start and count.

In MVRandomNoDups, CreateSortedIndex and CreateSortedIndexWithDupStatus delegate to a flattened array by calling Flatten(0, count, null). They then ask that array for the sorted index of the range from start to start + count. When start is nonzero, the array only holds the first count values, so the tail of the range is missing. Flattening up to start + count fixes this. Flattening just the sub-range would not work, because the returned indexes must stay absolute positions into the full sequence. A test should take a range such as start 2, count 3 on an existing random sequence and check that the result equals positions 2, 3, 4 ordered by their GetValue values.

In the 128-bit generation path, the argument to SRS128 casts the position and m_stride to uint128 explicitly. If m_start and m_stride are already 128-bit, which I still need to confirm, those casts probably add nothing. The ulong position would then widen implicitly in the multiply, so I can drop them. An IPv6 sequence whose ReverseOrder matches its forward order reversed is a useful check on that path.